The text dump of the UI shows elements that are faded out and should not appear, because their canvas group or text alpha is zero. It also shows nothing useful for segment displays, whose digits are never read. The dump should list only what is actually visible, including what each segment display shows.

While walking the objects, the dump picks a display string from the first component it finds, in this order: input field, dropdown, toggle, TMP text, legacy Text. It never checks visibility through alpha. Since the scene now keeps the version cards and the games page active under the menu, hidden or faded content probably reaches the output more often. I'll skip any object whose CanvasGroup alpha is exactly 0 or whose TMP_Text alpha is 0. Partly faded objects still show. This check only looks at the object's own CanvasGroup, not at fades inherited from its parents, which may need a look.

For Leguar's SegmentDisplay I'll print ShownText in brackets. It goes after toggle and before the text branches, so a text component on the segment display's own object won't win. A test should cover three cases: an object with a CanvasGroup at alpha 0 is omitted, a TMP text at alpha 0 is omitted, and a segment display prints its value.